The change and refusal vocabularies across the mounts have drifted apart. An inbound Umbraco change can be "Updated" or a "Tombstone", the outgoing notice for the same event says "Changed" or "Removed", and write refusals are split across overlapping reasons such as missing capability, not writable, unsupported and unusable content. Consumers must translate between near-synonyms and cannot group refusals reliably. The Umbraco mount should use one consistent set of names: the same word for a save or a deletion on the way in and on the way out, and a smaller set of distinct refusal categories.

In this file, the Umbraco inbound extension turns each event into an InboundChangeKind. A kinds list containing "deleted" becomes Tombstone. One containing "created" becomes Created. One containing "content" or "gap" becomes Updated. Anything else becomes Structure. Then, for an Updated change, it forgets only the item in the read cache; any other kind forgets its place too. For a held item whose revision is not in the mount's own journal, it notifies an outside change: ContentChangeKind.Deleted for a Tombstone and ContentChangeKind.Changed otherwise. Malformed input is refused with InboundRefusal.Invalid, each time with its own reason string.

The trouble is the vocabulary. The same event is called Tombstone on the way in and Deleted on the way out, while a save is Updated in one enum and Changed in another. Elsewhere, a publishing unpublish reports ContentChangeKind.Removed. So I am aligning the names across the enums, and this file follows. Inbound kinds become Saved and Deleted, which matches the notice kinds Saved and Deleted. Input that cannot be read is refused as Malformed, which says more than Invalid does. The write-refusal kinds are consolidated the same way in the publishing, version-history and media code. Access problems become Authorization. Package-missing, root and block cases become Applicability. Descendant unpublish becomes Structural. Not-a-medium becomes Validation.

I could keep the old members as obsolete aliases mapping to the new ones, but that keeps two vocabularies alive. A plain rename lets the compiler find every use, which is what I want across several projects. The behaviour in this file must not move. The ordering in the kind mapping stays: deleted before created, then content or gap, then Structure. Saved still forgets only the item, and the other kinds still forget the place. The deleted check still picks Deleted for the notice, and anything else, including Created and Structure, gets Saved. The reason strings ("no entity id", "an unknown entity type", "an unknown change kind", "no revision") stay exactly as they are. The comment in the forget branch still speaks of "an update", which is fine as prose.

Everything else that switches on these enums has to follow: the remaining refusal call sites, the change feed consumers, any serialisation of the kind names, and the tests. If any of these names go over the wire or into logs by their text, that needs a look, because a renamed member changes its string form.

Tests should pin down the mapping from kinds lists to inbound kinds. A list with both "deleted" and "created" gives Deleted. "created" with "content" gives Created. "gap" alone gives Saved. A rename-only list gives Structure. The tests should also check that an outside deletion notifies Deleted and any other held change notifies Saved, that own-journal revisions notify nothing, and that each malformed-input path refuses as Malformed with its unchanged reason text.